Several methods in the tour summary controller still use generic placeholder local names: `component` for the remote asset loader, and `iDictionary` / `iDictionary2` for the collection and animal config lookups. These names say nothing about what the values hold. That makes `NewAnimalFound` easy to misread: it is hard to tell which dictionary is checked against the collection uid and which against the animal uid. The same pattern shows up in other scripts. The wanted outcome is descriptive local names with behaviour left exactly as it is, so future edits are less error-prone.

`SetMultipleAnimalsFound` fetches the `RemoteAssetLoader` from `GeneralManager` into a local called `component`. It requests "Generic_Animal_Icon" with `OnImageLoaded` as the callback and then writes the count plus the localized "TOURSUMMARY_ANIMALSFOUND" text. `NewAnimalFound` pulls two `IDictionary` objects from `ConfigProvider`, one for `CollectionConfig` and one for `AnimalConfig`, named `iDictionary` and `iDictionary2`. It returns early if the collection uid is missing. Otherwise it loads the collection thumbnail and, only when the animal uid is present, sets the text from the animal's localized name. The bug risk here is purely one of reading. With the suffix-numbered names it is easy to swap the two lookups, and nothing in the types would catch that, because both are plain `IDictionary`.

I will rename the loader to `assetLoader` and the dictionaries to `collectionConfigs` and `animalConfigs`. The renamed dictionaries match what `Get<CollectionConfig>()` and `Get<AnimalConfig>()` return. I considered two alternatives. One is adding typed wrappers or using typed dictionaries. The other is folding the repeated `GetComponent<RemoteAssetLoader>()` call into a field. Both would change structure and possibly lifetime assumptions, such as when `GeneralManager` is ready, so they go beyond a naming cleanup. The other scripts get the same treatment. `BridgeState` gets `assetLoader`. `QuestListController.CreateCell` gets `cellObject` instead of a local `gameObject`, which shadows the inherited `MonoBehaviour` property. `QuickLookUpManager` gets `managerObject`.

Edge cases need care only to make sure the control flow is untouched. The early return on an unknown collection stays. The thumbnail load still happens before the animal check, so an unknown animal still loads the collection image and leaves the text alone. The existing comments describe this, and they also describe the race where whichever `OnImageLoaded` finishes last decides the sprite. I keep those comments and keep that behaviour. I also check that no other identifier in these methods already uses the new names, so nothing gets shadowed or collides.

No new tests are strictly required for a rename. If coverage exists or is added, it should pin down three cases in `NewAnimalFound`. With an unknown collection uid, no load is issued and the text is unchanged. With a known collection but an unknown animal, the thumbnail is requested and the text is unchanged. With both known, the text is the localized name followed by the localized "TOURSUMMARY_NEWANIMAL". A compile of the project is the main check.